The code that builds the database-level GRANT script writes a separator and "GRANT " into the script before it knows whether the grantee holds any privileges. When the grantee holds none, it puts the earlier text back. This append-then-undo pattern is hard to follow and easy to break. I want the same script, built without writing text that later has to be removed.

For each grantee row with a real name, the loop saves grantsScript into scriptBefore. It then adds a blank-line separator if the script is not empty, adds "GRANT ", and appends each column name whose cell equals DbConstant.GrantYes, with commas between them. After the loop, if c is still 0, it restores scriptBefore and continues. The output is right, but the script is briefly in a wrong state. Anyone who later adds a branch or an early exit between the append and the restore could leave a dangling "GRANT " or an extra separator. The DBADM case, which changes the loop bound partway through, makes this path harder to reason about.

I will collect the privilege list in a local string first. Only when c shows that something was granted will I add the separator and "GRANT " with the privileges and " ON DATABASE TO ". This removes scriptBefore and the rollback entirely. Everything from the grantee handling onward stays as it is, including writing PUBLIC without the USER or GROUP keyword. A test should pin down four things. A grantee with no privileges adds nothing. No blank line comes before the first GRANT. Consecutive GRANTs are separated by exactly one blank line. A DBADM grant still lists the same privileges as before.